In MenuScreen.RoomAcross, the local that holds the holder's horizontal scale is called `shown`. That name suggests a visibility flag or a displayed size, which makes the width arithmetic harder to follow. Rename it so it reads as the scale factor it is, with no change in behaviour.

RoomAcross reads Holder.localScale.x and falls back to 1 when that is exactly zero, so the division never hits zero. It then returns the larger of `minimum` and the half screen width divided by that factor, less EdgeGap, `_nextX` and the optional next-item gap. When the screen width is not positive it returns `minimum`. The factor's name, `shown`, says nothing about it being a scale. A reader could take it for a visible width or a flag, and then the division makes no sense. Calling it `scale` makes the conversion from screen pixels into the holder's local space obvious.

This is a pure rename inside one method. The zero fallback, the Math.Max clamp and the screen.x > 0 guard all stay as they are. Because the variable is local, nothing outside the method needs to change. The worked example in the comment, which assumes a scale of 1, still holds. Existing tests should pass unchanged. A test of the 1920 example returning 1300 would pin down that the behaviour is the same.